Several data-access operations quietly do the wrong thing. Editing a test result cannot change its check time: the update looks the row up by the new values and ignores the original item name and time passed in. Deleting a user check result uses its id as the check time, so the row is never found. The system-information records (sample type, submitter, checker) cannot be inserted, read or re-typed, because the model's property names do not match the table columns. Asking for panel results as "Admin" returns nothing, where "admin" returns everything. All four should work as callers expect.

Both `UpdateTestresults` methods, the one taking a chkResult and the one taking a panelChkResult, build an update on testresults whose where clause is `tname= @tname and chkdatetime= @chkdatetime`. They pass the model object as the only parameter source, so the key comes from the new values. The `panelid` and `chkdatetime` arguments the caller supplies are never used. The existing test hides this by passing an empty string for the item name and the unchanged time. As soon as a caller changes chkdatetime on the model, the where clause matches nothing and the update reports failure.

My fix keeps the model as the source for the set clause and adds two separately named key parameters, `panelid` and `keychkdatetime`, taken from the method arguments. I'll do this with Dapper's `DynamicParameters` seeded from the model plus `AddDynamicParams`. The other option is an anonymous object that lists all eleven set columns by hand. That is long and easy to get out of step with the SQL. The key names have to differ from `tname` and `chkdatetime`, or they would collide with the set values. The same change goes into both DALs, since they share the same SQL.

The delete for ChkResult passes `chkResults.id` as chkdatetime. The id is a row id, not a time, so it should be `ResultChkDateTime`. The old test only passed because it put a date string into `id`. The new test puts a real id of "2" there and the time in `ResultChkDateTime`, so it pins the right field.

The SysInformation DAL binds the model straight to SQL that uses `@Type`, `@ItemName` and `@ProjectDesc`. The model's properties are `SysType`, `SysItemName` and `SysProjectDesc`, so the insert has no values for those parameters. For the same reason the select maps nothing back onto the model. I'll alias the columns in the select (`Type as SysType` and so on) and pass an explicit anonymous object for the insert. The update has the same key problem as testresults. Its where clause uses `@Type`, the new type, and ignores the integer type argument. I'll key it on a separate `@KeyType` taken from that argument, so a record can move from type 4 to type 5. I still need to check that `DeleteSysInformation` binds its parameters correctly too, because the test relies on deleting by type "3".

In the panel-result search, the check `UserDeviceID.Equals("admin")` is case-sensitive, so "Admin" is treated as a device id and matches no rows. Lowercasing before the comparison fixes it. The `IsNullOrEmpty` check runs first, so a null id never reaches `ToLower`.

The tests should pin down each fix. "Admin" returns the same single result as "admin". Updating GLU with the original name and time as key changes both result and chkdatetime, checked together on the read-back row. Deleting a ChkResult works when `id` holds a real id. For SysInformation, there should be a full round trip. The fields read back correctly by type, and re-typing 4 to 5 leaves type 4 empty while type 3 stays untouched. That shows the update's where clause no longer matches on the new value. After that, deleting type 3 works, and the read returns null when the database is unreachable.